When a C++ class contains a nested class or struct, the Python post-processing pass loses track of the outer class once the nested body ends. The outer class's remaining members are then treated as being outside any class. It should return to the outer class so those later members are still handled as members.

Today PostProcessor keeps a single currentClass with its classIndent. When a line's indent is at or below classIndent, it clears currentClass and resets classIndent and methodIndent to -1. When a nested class ends, the outer class's remaining members therefore look like module-level code, and member qualification such as memberPrefix and self handling goes wrong. The source scanner and the C++ converter have the same single-slot weakness, so they need matching stack-based tracking, and the scope path used for enums needs to include enclosing types.

I'll keep a stack of outer (class, indent) pairs. On dedent I loop, popping until the indent is back inside a class or the stack is empty, because one dedent can close several nested levels at once. I push only when a new class opens directly in a class body, meaning methodIndent is -1. A class defined inside a method is local to that method and shouldn't become an outer member scope. A test should convert a class with a nested enum and check that later members of the outer class are still qualified with self.